When a round of the second signed-number drill ends, the popup says "100問になりました!" although that drill's round is longer than 100 problems. Only the first drill really stops at 100. The message should give the true count for each drill, because a wrong number makes learners doubt the drill. Neither signed-number drill has automated tests yet. Coverage is wanted for opening each drill from the main menu, sign entry, answer marking, the time limit, the problem shapes each pattern deals, and the end-of-round behaviour and messages.

When Form71's round runs out, the code stops the stopwatch and Timer1, turns Label6 red, and shows two message boxes: "100問になりました!" and then "リセットします。". After that it calls Restart. The first text is wrong for this drill. Form71 mixes more kinds of problems than Form70, and its round probably runs to 152 problems. The text was most likely carried over from the 100-problem drill and never updated.

I could make the round stop at 100 so that it matches the message. But the counter and the mixed patterns were probably sized for 152 on purpose, so I'll change the text to "152問になりました!". The "リセットします。" box and the Restart call stay as they are. I haven't traced how the counter decides the round is over, so a test needs to settle where the round actually ends.

The tests come in three groups. First, the menu path. Button11 and Button12 on Form1 should open Form70 and Form71, with Form61 visible as the answer log. I set the time limit in TextBox2 to 1 and press Escape, which probably starts the drill. Then I read the current problem through the `monst` property, solve it, and type its absolute value. F1 must put a leading minus in TextBox1. If the answer isn't negative, a second F1 removes the minus again, so the sign is a real toggle and not just a prefix. An answer of zero is worth a thought here: the first F1 should then show "-0", and a second press clears it. After Enter I answer the next problem with "99" to get a miss. The first log line should be the problem, "=", the answer and a ○. The second should end in "=99" and a ×. Once Label6 reads "時間 1秒", exactly one box should have appeared: "時間が1秒に達しました!", two carriage returns, then "リセットします。".

Second, the problem shapes for each RadioButton. Form70 has six patterns: parenthesised addition, parenthesised subtraction, both mixed, bare "  -3+5" sums with two leading spaces, unsigned " 3×4" products with one leading space, and parenthesised multiplication. In the parenthesised shapes a zero appears without brackets. Form71 has three patterns, and each one widens the mix. The leading spaces matter because the log and the matching depend on them, so the regexes anchor on them exactly. Thirty right answers per pattern should give every shape a chance to show up. The same test checks that Form61 logs thirty ○ lines.

Third, the end of a round. After 100 right answers on Form70, or 152 on Form71, Label4 should go back to "問題数" and GroupBox1 should be visible again, which probably shows that Restart ran. The boxes should be exactly the count message followed by "リセットします。". This is the test that catches the wrong "100" on Form71. It also guards against a round that ends one problem early or late.

All of this relies on the shared helpers: Run capturing message boxes, Game, Click, Press, Type, Solve, AnswerRight and WaitUntil. Solve has to understand parenthesised signed operands, "×", and leading spaces. I still need to check that, and extend it if it doesn't. I also need to check whether other forms or the menu repeat the 100 for this drill.